Enrollment disposes the device key when the server answers with an error status or an incomplete response. That cleanup should happen only when enrollment fails by throwing. The ownership comment must then describe what the code actually does.

Right now `key` is disposed in three places. Two are the early `return null` paths, after a non-success HTTP status and after a payload missing `IntermediatePem` or `RootCertPem`. The third is the `catch`, where `key?.Dispose()` runs. The comment there says every failure path disposes the key. The wanted behaviour is narrower: the clean "server said no" returns leave the key alone, and only the exception path disposes it. Before settling this, I still need to look at where `key` is created and who else holds it. That tells me whether something outside this method relies on it staying alive after a rejected enrollment, or whether those returns would just leave it undisposed.

I could fold cleanup into a `finally` with a success flag. That would still dispose on the early returns, which is exactly what has to stop. So I drop the two explicit `key.Dispose()` calls, keep the `catch` as it is, and reword its comment so it no longer claims every failure path disposes the key. Tests should pin three things. After an error status or a payload missing a PEM, the method returns null and the key is not disposed. After a thrown exception, it returns null and the key is disposed. On success, the key arrives usable inside `Enrolled`.